Tapping a time-off request in the list does nothing unless you are a TOD user or the request's status is "REQUEST PENDING" or "REMOVAL PENDING". Requests that are "PENDING" or "APPROVED" should open their full details page, so employees can review or withdraw them.

Today the tap handler checks `_isTOD` or the two "... PENDING" statuses and pushes `TimeOffDetailsTOD` modally. Any other status falls through silently. For "PENDING" and "APPROVED" requests I want to push the regular `TimeOffDetails` page onto the navigation stack rather than a modal. It takes the request id, the freshly fetched details from `GetNewTimeOffRequestDetails` for the selected client and employee, and `true` for its final flag. I fetch the details first so the page opens with current data. The plain push fits here because the details page returns with `PopAsync`.

Other statuses still do nothing, and that matches the scope I intend. `EmployeeUid.Value` assumes a selected client with an employee uid, which probably always holds in this flow but is worth a check. The details page pop now sets `RefreshNewTimeOffView`, so the list, and after a withdrawal the balances, reload when it shows again. A test should confirm that a "PENDING" or "APPROVED" tap opens the details page and that TOD users still get the modal.